Importing a device's settings backup into a local file has several loose ends. Saving over an existing, longer file leaves old bytes after the new backup, so the result is corrupt. If the transfer fails partway, the user sees an error box, but the download is then treated as successful. If the request cannot start, the file is deleted while still open. The file-dialog path never supplies a callback, so completion or timeout can crash on a missing one. The import should produce an exact file, clean up on every failure, and report results without crashing.

Right now ConfigImportAsync opens the target with FileMode.OpenOrCreate, which does not truncate. A new backup shorter than the file it replaces leaves the old tail behind. In ResponseAsync, the catch around the read loop only calls MessageBox.Show(e.ToString()) and swallows the exception. Control then reaches the success branch: it flushes and closes _fs, calls StateChange(WebExceptionStatus.Success, ""), and invokes _callback as if nothing went wrong. In RequsetAsync, a WebException when starting the request calls DeleteFile(_fileName) without closing _fs, so the delete probably fails or leaves the handle open. The dialog-based import path never assigns _callback. So ResponseAsync, the RequsetAsync failure branch and Timeout either invoke a stale callback from an earlier call or dereference null.

For truncation, switching to FileMode.Create is the direct fix: it creates or truncates in one call. Deleting the file first is unnecessary. For the swallowed read error, I keep the message box so the user still sees the detail. After it, I rethrow as a WebException with WebExceptionStatus.ReceiveFailure, wrapping the original as the inner exception. That lets the existing error path handle it: close _fs, delete the partial file, and report the status through StateChange. I could duplicate that cleanup inside the inner catch, but rethrowing keeps a single failure path. I still need to confirm that the enclosing try catches WebException at that level, so the new throw lands there and does not escape the async callback.

In RequsetAsync I close _fs before DeleteFile, so the file is actually removable. The class summary should then say _fs is closed either in ResponseAsync or in RequsetAsync when the request cannot start. Every _callback invocation gets a null check: the two in ResponseAsync, the one in RequsetAsync, and the one in Timeout, where the condition becomes bResult && _callback != null. I am not setting _callback on the dialog path here. The comment there will say it invokes a callback left from an earlier call only if one exists. That stale-callback behaviour still needs a separate look.

Tests should check these cases. Importing over a longer existing file yields a file whose length equals the downloaded bytes. A read failure mid-stream deletes the partial file and reports a non-success state, not Success. A failed request start closes the stream and removes the file. Completion, failure and timeout with no callback set do not throw.